The attack-speed floor checks for enemy and clan armies in BattleRoot test the attack type against the bare literal 0 instead of the short-range attack type by name. That hides the intent, and the checks break silently if the enum values are ever reordered. The checks should name the short-range type explicitly.

When BattleRoot sets up each enemy and clan army entry, it clamps paramAttackSpeed to a floor: 0.25 for short-range attackers and 0.35 for long-range ones. The branch is picked by comparing paramAttackType to 0. The comment above the enemy check admits this only works because eSHORT_ATTACK happens to be 0 in eATTACK_TYPE. Nothing enforces that. If someone inserts or reorders enum members, the short-range branch would apply to the wrong type, and neither the compiler nor a reader would catch it.

I'll compare against eATTACK_TYPE.eSHORT_ATTACK in both the enemy and the clan paths. Today's behaviour stays the same, because the value is still 0. Adding a cast or a check on the enum's numeric value would only keep the same fragility, so naming the member is the simpler fix. The comment about assuming eSHORT_ATTACK is 0 is now stale and should be reworded. A test should confirm that a short-range entry with a speed at or below 0.25 is clamped to 0.25, and that a long-range entry gets the 0.35 floor.